Removing a schedule row from the faculty schedule list has two competing code paths: one removes the clicked schedule directly, the other looks it up by Id. New, unsaved schedules all share an Id of 0, so the Id lookup could remove the wrong row. There should be one removal path that always removes exactly the row the user clicked.

Right now the rendered `FacultyScheduleTime` wires `OnRemove` to `RemoveSchedule(schedule)`. That method removes the captured instance and calls `StateHasChanged`, but it skips the empty-list guard. Next to it sits `HandleRemoveScheduleTime(int id)`, which returns early when `Model` is empty. Otherwise it takes the first schedule whose `Id` matches and removes it, re-rendering even when nothing matched. Its comment says it removes only the first match. Several freshly added schedules all carry `Id` 0, so removing by Id would drop whichever of them comes first rather than the clicked one. The by-reference path is the correct one.

Rather than keep two handlers, I'll fold them into one. `HandleRemoveScheduleTime` will take the `FacultyScheduleModel` itself. It keeps the `Model.Any()` early return, then calls `Model.Remove` on that instance and `StateHasChanged`. The render callback switches to it and `RemoveSchedule` goes away. The int overload is probably not referenced anywhere else, but I should confirm that before dropping it. If the instance is already gone, `Remove` does nothing and the list still re-renders, as the old handler did. A test should add two new schedules with `Id` 0, remove the second, and check that the first one remains.